When a refresh finds a different device answering at a known ID, the control center removes that device's tree node, but its serial number stays in the serial number list. The panel also keeps showing the removed device. The list and the panel should both move to the devices that are still connected. When no device remains, everything should be cleared, just as if the user had pressed Clear.

In the branch that warns with strOtherDevice, frmMain removes the tree node named "M208 #" plus the serial and " ID" plus byDevice. It looks the serial up inline from dtDevices by DeviceID. It then resets that device's records and returns 1. cbSerNo is never updated, so the stale serial stays selectable. The panel fields, such as txtNBR, are never repointed, so they still describe a device that is no longer in the table.

I'll keep the serial in strSerial so the node name and the cbSerNo entry use the same value. I fetch it before the rows are reset, because afterwards the lookup would no longer find it. After the reset loop, if dtDevices is empty I trigger btnClear rather than write a second clearing path. Otherwise I call ShowDevice on the first remaining row. A test should check that the combo box and txtNBR switch to the remaining device and that a later refresh shows no message. It should also check that when the last device is replaced, the grid, the tree, cbSerNo and txtNBR all end up empty.